Many source files in the MobilePro app carry `using` directives for namespaces they never reference, such as toolkit controls, localizer, and utility namespaces. This clutters the headers, causes IDE warnings, and hides real dependencies between modules. Please remove the unused imports across the codebase without changing behavior.

This file imports Ralrivel.MobilePro.Core.AppLocalizer and three UI toolkit namespaces: AlertPanel, CustomButton and CustomPicker. As far as I can tell, nothing in the file's body uses a type from any of them. The file works with GPS tracking, dynamic tables, SQLite connections and transactions, user profiles, utilities and Plugin.Geolocator. The dead imports probably piled up from copy-pasted headers. They also make this data-side code look as if it depends on UI toolkit controls. I am dropping those four and keeping every other directive as it is.

I prefer deleting the directives by hand over adding a global suppression or an editor-config rule. The goal is an honest dependency picture, and hiding the warnings would not give that. The same cleanup runs through many other files: form field views, checklist pages, and the ValtaLia customizations.

The main risk is an extension method, or a type used only in XAML or a partial class, that still resolves through one of these namespaces. I need to confirm with the compiler that the build stays clean. No behavior changes, so no new test is needed beyond a successful build on every target platform.